Two problems on the GIA20EB module page. First, in the output table the editor for output 1 can end up in a column with no width, so the switching-point editors are squeezed away. Second, on a GIA20EB-PK the user table can be read from the module, but its cells cannot be edited under Mono, so the user cannot change an output value and program the edited table back. Both should work: the output editors get real space, and an edited table value is written to the module and comes back when the table is read again.

The output control places the output-mode combo box by hand, because the designer code leaves it out of the table. It adds it to tableLayoutPanel1 at column 1, row 0, both in the constructor and again after every rebuild, since Controls.Clear also removes it. The comment says row 0 is the fixed 25-pixel row reserved for the combo box, but nothing explains why it sits in column 1. My current test for the mode list even looks for the combo at position (1, 0), so it pins down the odd layout instead of catching it. The symptom is that the column holding uc_Ausgang1 can be laid out with zero width. Probably the combo in column 1 claims space, or sets the column sizing, in a way that starves the editor's column. Putting the combo at column 0 in both places keeps the constructor and the rebuild consistent, and it is the smallest change that fits the layout's intent. I'd rather do that than touch the designer's column styles, which I would have to reason about for every output mode.

The user-table problem is in the extension ChangeDataSetThreadSave. It unbinds the grid, rebinds it to the array, regenerates the columns and restores their header texts from the label file. Under Mono, the columns generated for an array come out read-only, so BeginEdit on a value cell does nothing and the programming button only sends back what was read. I don't want to set every column editable, because a column backed by a read-only property should stay read-only. ListBindingHelper.GetListItemProperties gives me the item properties of the data source. For each column I look up the property by its DataPropertyName, and I clear ReadOnly only when the property exists and is not read-only. Columns with no matching property keep whatever state the grid gave them. The doc comment needs a line saying settable columns are editable and why. The file needs System.ComponentModel.

One edge case is the rebinding itself. The grid is rebound on every read. Because the editability is set inside the same method that regenerates the columns, each rebind starts over from the generated columns and fixes them again. Whether a value typed into the grid really reaches the array element depends on the row type having a setter that the binding uses. That is why the test has to go all the way to the module and back, not just check the cell after EndEdit.

For the tests, the first GIA20EB test gets an extra assertion: the column of tableLayoutPanel1 that holds uc_Ausgang1 must have a width greater than 0 per GetColumnWidths. The mode test looks for the combo at (0, 0). The read and program steps share a pattern: press a button, then pump events until uc_UserTabelle is enabled again. I'll pull that into a small helper that asserts the control came back enabled and returns dgv_TabellenAnsicht. The PK device line with its table also becomes a shared constant, so I stop patching the plain GIA string.

The new test reads the table and selects row 1, column 1, the cell that currently shows 50. It asserts that BeginEdit succeeds, which is the Mono regression itself. Then it types 60, ends the edit, programs the table, reads it again from the module and expects 60. The read-back is what shows the value really went through the module, not just into the grid.

I still need to check other users of ChangeDataSetThreadSave. Grids that were read-only by accident until now may become editable wherever their item properties have setters, and that may not be wanted everywhere.